On a device without the Play Store, the "rate this app" / open-in-store action does nothing. The failure is only logged. Users should land on the app's Play Store web page instead, whenever a package name is given. That way the action still works on devices without Google services.

Right now the method builds a market:// URL and first calls GetPackageInfo for "com.android.vending". That call throws NameNotFoundException when the store is missing. The catch for that exception only writes e.Message to the console. The web fallback to the play.google.com details page sits only in the separate ActivityNotFoundException catch. So the common case of no store at all opens nothing, and only the rarer case of a store that cannot handle the intent reaches the browser.

I want both failures to share one handler. A single catch with an exception filter accepting either NameNotFoundException or ActivityNotFoundException does that: it keeps the logging and then runs the existing fallback. I prefer this to copying the fallback into both catches, and to catching every exception, which would hide unrelated faults. The fallback stays conditional on packageName being non-empty. The comments need updating to match. A test should pin down that, with no store installed and a packageName given, the web details page is opened, and that nothing opens when packageName is empty.